The strongly typed row for the v_T_attemperVehicleMain_HK view can check or clear nulls only for the older columns, ending with WayB_AccountNo. The newer nullable columns have no such helpers. These include the begin, transfer and end city fields, the area code and place name fields, the billing fields, the loan-fee audit fields, the totals, the delayed start and end dates, and others. Reading an empty one through its typed property throws, and there is no safe way to test it first. The dataset also needs to keep compiling as its generated code is spread over several files.

Today this part of DataSetOperatingCost_HK carries the dataset's class-level attributes: GeneratedCode, HelpKeyword, XmlSchemaProvider, XmlRoot, DesignerCategory, ToolboxItem and Serializable. It also holds the v_T_attemperVehicleMain_HKRow class, marked with its own GeneratedCode attribute. That row class ends with IsWayB_AccountNoNull and SetWayB_AccountNoNull. Every column the view has gained since then can be read or written through a typed property. None of them can be asked whether it is DBNull, and none can be set back to DBNull in the typed way.

That gap matters because typed-dataset properties throw when the underlying value is DBNull. Code that binds or reports on the HK vehicle rows needs to test columns such as beginCityCode, BillRate, LoanFeeAuditingDate, TotalFeeHK or DelayedEndDate before reading them. The fix is to give each of those columns the usual pair: an Is…Null method that calls IsNull on the table's column, and a Set…Null method that assigns Convert.DBNull. I follow the same shape and DebuggerNonUserCode marking as the existing pairs so the row class stays uniform. I am not adding ad hoc try/catch wrappers at call sites. The full list is long: beginCity, transferCity and endcity with their codes, Start, Transfer and End area codes and place names, BillRate, BillCurrecy, Bill_Charge, LoanFeeAuditor, LoanFeeAuditingDate, LoanFeeAuditor_ren, titiflag, PriceAccount, OutputValue, Vehicle_Kind, AttemperVehicleCode, ID, Selected, jsPrice, TotalFee, TotalFeeHK, TotalFeeUSD, sfPrice, BalanceTransCharge, regRecorder, and the two delayed dates.

The spelling has to match the table's column properties exactly. Names like endcityCode, BillCurrecy, titiflag and LoanFeeAuditor_ren look irregular, but they must line up character for character with the …Column properties on v_T_attemperVehicleMain_HKDataTable, or nothing compiles. The table class is being extended with these columns in another part of the partial class. I still need to confirm that every column I reference is declared and exposed there, including ID and Selected.

The second issue is structural. DataSetOperatingCost_HK is now split across several partial files. The dataset-level declaration in another file already carries XmlRoot("DataSetOperatingCost_HK") and HelpKeyword("vs.data.DataSet"). Attributes on a partial type are merged across its declarations, and ones like XmlRoot and Serializable do not allow duplicates. Leaving them here as well would break the build. So I strip the whole attribute block from this declaration and leave a bare partial class. For the same reason I drop the GeneratedCode attribute on the row class here, since that attribute probably sits on the row's declaration elsewhere. I still need to check that each attribute I remove survives exactly once in some other part. Otherwise serialization, designer behaviour or the schema provider hook would silently change.

Other pieces must move in step, and they belong to the rest of the split. The data table class needs its new column fields and properties. The dataset needs its table fields, constructor and row-change delegates. The new T_AttemBlanceBill and T_attemperVehicleMain tables need their own files. My edit here only depends on the HK table exposing the columns.

For tests, the first bar is that the project compiles with no duplicate-attribute errors. Beyond that, a row created with a given column left as DBNull should report true from its Is…Null method. After a value is assigned, it should report false. After the matching Set…Null call, it should report true again. Those checks should cover at least one string, one numeric and one date column, for example beginCity, TotalFeeUSD and DelayedStartDate. A round trip through WriteXml and ReadXml should still use the DataSetOperatingCost_HK root element, confirming that the attributes still apply once.